The FindByPK and FindByPK1 lookups apply extraWhere after the projection. When a caller passes both, the filter can only name members the projection kept. Filtering on any other column of the entity fails. Callers should be able to filter on any entity field while projecting only a few. FindByPK and FindByPK1 should keep behaving alike, here and in the other generated ADB classes.

Today FindByPK starts from findByPK(dc, Cd_CF, DataFine, DataInizio), wraps the projection in "new(...)" through Dynamic LINQ's Select, and only then applies Where(extraWhere). At that point the rows are the anonymous projected type, so a filter such as one on Cd_Aliquota fails unless Cd_Aliquota is in the projection. The comment even documents this restriction. FindByPK1 builds the same query in the same order before handing it to dc.GetCommand, so it has the same limit. The fix is to move the Where ahead of the Select in both methods. Then the filter always runs against the entity type, and the projection only shapes the output.

An expression that works both before and after the projection only names members present in both, and those refer to the same entity fields. So callers that already filter on projected names should keep working. Keeping the projection and rewriting the filter to match it would be worse. I also update the comment in FindByPK to say the filter can name any field. The same reordering is needed in the sibling ADB classes for F24Delega, PRVRMateriale, Provvigione, CGOver3000T, DORigPackList and the Cd_VL lookup. A test should pass a projection and an extraWhere on an unprojected column to both methods. It should check that a matching key returns the projected row and a failing filter returns null. It should also check that the null-projection and null-filter cases are unchanged.